Two-sided label printing over a LAN printer connection does not follow the printer's acknowledgement handshake. When a layout has PrinterBothSide set, each label is sent as a front frame and then a back frame. Over LAN the component should send the front frame without waiting, then send the back frame and wait for the printer to acknowledge both sides before it treats the label as done. Without this, a two-sided job can run ahead of the printer or time out wrongly. The byte stream sent to the printer must not change.

Right now the two-sided output test runs through a file-based component and only compares the bytes it writes: one front label frame, then a back frame whose locate command is moved to Y=50, both with quantity 2. That checks the framing but not how the component talks to a live LAN printer. On LAN the output path probably waits for an ACK after every frame it sends. A duplex printer, though, probably answers only once the second side of the sheet is done, so waiting after the front frame either stalls or lines the ACKs up wrong.

The fix I want is for the LAN output path to treat a front/back pair as one unit. It sends the front frame with no wait. After the back frame it waits for two ACKs, one per side, using the usual timeout. The other choice would be to keep waiting after every frame and have the printer acknowledge each side at once, but that pairing has to match what a real duplex device does. I still need to check the send-and-wait code in the component and any status polling, since polling seems to use ENQ. One-sided layouts must keep their current behaviour.

For the test I use PrinterStandIn listening on TCP port 0 and point the component at "LAN:127.0.0.1," plus its CommandPort, with a short Timeout of 2. The test asserts that OpenPort, Output and ClosePort all return 0. It then checks that the received bytes, with ENQ polls filtered out, are exactly the front label followed by the back label. If the ACKs were counted wrong, Output would time out and return an error code instead of 0.